The base plate cantilever equations in the CSA S16-2014 equations namespace still use the old shared-framework names. They refer to the symbol enum as `NomenclatureBasePlate.TNomenclature` and pass `EQuationPriority.Write` when logging, and the shared code now spells these differently. This equation class, and its siblings for the other cantilever variants, need to follow the framework's current naming so the project builds again. Each equation should still print the same formula text and the same reference ("AISC DG1 Sec 3.1.3"), both with and without a times factor. Nothing about the calculation itself should change.

This equation writes the cantilever length for moment to the design log. When `MustApplyTimesFactor(TimesFactor)` is true, it logs the formula with the factor prefix and the 0.95 multiplier on `depth_c`. Otherwise it logs the plain form. In both branches the symbols come from `NomenclatureBasePlate.DisplayName` with members of `TNomenclature` (`eC_perMom`, `eB_bp`, `eDepth_c`), and the log priority is `EQuationPriority.Write`. The file also imports `General.ErrorHandling`.

The shared framework seems to have renamed things. The symbol enum is probably `NomenclatureBasePlate.Symbol` now, and the priority value I should use is `EQuationPriority.Medium`. I will switch every `TNomenclature` reference to `Symbol` and every `Write` to `Medium` in both branches. The format strings, the placeholder array order, the `ToSmartString` calls and the "AISC DG1 Sec 3.1.3" reference stay exactly as they are. I could add aliases in the framework to keep the old names working, but that would leave two names for the same thing. It's better to move the callers over in one pass.

The `General.ErrorHandling` import looks unused in this file, so I'll drop it. I still need to confirm nothing else here depends on it before the build. I also need to check that `Medium` really matches the old meaning of `Write`. If the priority levels were reordered rather than just renamed, logging could end up filtered differently. That is worth confirming against the enum definition.

The same edit applies to the sibling equation classes: the 0.8·D variant, the `eb_fp` variant, and the one that cites "p. 4-153". Any other caller of `TNomenclature` or `EQuationPriority.Write` in the solution needs the same update, and a full build will flag any I miss. For tests, I want to pin down that the logged text for both branches is unchanged. That covers the display names resolving to the same symbols, the factor appearing only when it applies, and the reference string and priority coming through. A snapshot of the log output before and after the rename would catch any accidental change in symbol mapping.